The native string comparison reads the string's character count into locals named `offset` and `offset2`, though the real offset is read separately. Other native methods have similarly misleading local names. The names should say what the values are, without changing any behaviour.

In the comparison method, each string object's fields are read by index. Index 0 is the char array, index 1 is the start offset (already held in `StrOfs`/`StrOfs2`), and index 2 is the character count. The count values are named `offset2` and `offset`. They feed `Math.Min` to get `Len`, and their difference is pushed when the loop finds no differing character. Having two "offset" names next to the real offsets invites someone to mix them up. I'll rename them to `count2` and `count`. The reads, the min, the loop and the pushed difference all stay exactly as they are. This is a rename only, so no fix of semantics belongs here.

The same cleanup applies elsewhere. In the image and sound creation natives, a slot index is named as if it were a count. In the solid-image creation native, the popped values are called length and offset when they are really height and color. In the render-mode native, the parameters carry coordinate names (`y1`, `x2`, `y2`) when they are really mode, source and destination values. A test should pin down that comparison results are unchanged. It should cover strings that share a prefix but differ in length, where the count difference is returned, and strings with a nonzero offset, such as substrings.